When the user moves through the tree with the arrow keys or other keys, the new selection is not reported to the server until a Delete-repeat lock is released, and that may never happen. Keyboard selection changes should be reported as they happen, the same way mouse selections are.

Right now the TreeView "selected" handler drops both TreeViewAction.ByKeyboard and TreeViewAction.Unknown through to a bare break. Keyboard selections are therefore reported only from _repeatBlocker_OnReleaseLock, which fires AfterSelect with SelectedNode when the KbdRepeatBlocker lock on Keys.Delete is released. That covers selection changes made while Delete is held, but plain arrow-key navigation never goes through the blocker, so it is probably never reported. I want to remove the ByKeyboard case so keyboard selections take the default branch like mouse ones. Code-driven (Unknown) selections stay unreported.

The release handler stays. It now sends the current selection one extra time after Delete is released, and I'll rewrite the comments in both places to say that. The catch is that holding Delete can cause a selection change while the key is held, and that change is reported immediately and then again on release. I accept that duplicate. A test should check that an arrow-key move raises AfterSelect exactly once, and that setting the selection from code raises none.